Several data classes each carry their own private helper for reading a JSON array of numbers into a list of ints, and the copies drift in their details. Reading an int list should be one shared operation on the JSON node, with consistent missing-key behaviour everywhere.

In this mission data class, goalPara2, items and mini are each read through a private ReadIntList. It gets the collection under the key, turns each element into an int with AsInt, and returns an empty list when the key is missing. The config and user classes have near-copies of the same helper. Theirs return the current value when the key is absent, and they even take their parameters in different orders. That duplication is the problem. I am adding GetIntList to the JSON node, next to GetInt and GetCollection, with a defaultValue that is returned when the key is missing or holds no array.

Here I pass a new empty List<int> as the default, which keeps this class's behaviour of never holding a null list. The other callers pass their current field. A test should check four things: a missing key gives back exactly the default passed in, a non-array value also gives the default, a non-numeric element reads as 0, and a normal array keeps the order of its elements.